Several test classes each carry their own private copy of a helper that picks an item in a combo box by a predicate. The copies have even drifted apart: in one class the helper returns nothing, in another it returns the chosen item. I want a single shared helper that all UI tests use, so the behaviour stays uniform and a future fix goes in one place.

Today this sessions test class has a private static void Escolher<T> that casts combo.Items to T, finds the index of the first item that matches the predicate, and sets SelectedIndex to it. Another sessions test class and a documents test class have near-identical private versions that also return (T)combo.SelectedItem. This is plain duplication. The natural home for the helper is Tela, which the tests already use for Controle, Campo, Item and Aberto, so I'll add a public static Escolher<T> there. It should use the returning form, because callers that ignore the result still compile, and callers that want the selected item can use it. Then I delete the private copies and call Tela.Escolher<T> at every call site: the three ComboBoxes in this test, and the calls in the other two classes.

One edge case: if nothing matches, FindIndex gives -1. That clears the selection, so SelectedItem is null, and the cast to a value type like TipoVotoDescricao would probably throw. The returning private copies already behave this way, so moving the helper doesn't change it for their callers. The Func and Linq usings in this file may now be unused, which is worth a look but harmless. No new test is needed. The existing UI tests, passing unchanged through the shared helper, are the check.